The agent host's VMware Horizon View user profile virtualization controller keeps its execution history under a task type that does not match the VMware settings task type. Its history should be kept under the VMware settings task type, so that passes find the settings applied earlier and history for this policy stays in one consistent place.

Today the constructor sets Entity to VmwareHorizonViewUserProfileVirtualization and TaskType to VMWarePolicies, and the base controller reads both. In the session-side base, TaskType is the key under which task history is read and written. So here it probably decides where this controller's history lives. Keyed under VMWarePolicies, a pass probably cannot find what a previous VMware settings pass recorded. It would then re-apply everything, or keep a separate history that drifts from the rest. Pointing TaskType at VuemAgentTaskType.VmwareSettings is a one-value fix in the place the base class already expects it. That is simpler than overriding how history is fetched or stored.

One edge case is upgrades. History already stored under VMWarePolicies will no longer be read, so the first pass after the change probably re-applies all settings once. I still need to check whether anything else references VMWarePolicies, and whether the old entry should be cleaned up. I'm also dropping usings the file no longer needs (Libraries.Application, its Enums, Actions.Controllers and Native.APIs.Helpers.Models). A test should pin down that history is written and read under VmwareSettings. It should also check that a second pass with unchanged settings applies nothing new.